The structure-retrieval code in the GridEX table designer is hard to follow because every helper it calls is named `a`. A single overloaded name covers both "build columns from this schema" and "walk this data source for child tables". Readers of `RetrieveStructure` and the schema-based path cannot tell which operation runs at each call site without chasing overload resolution. The helpers should have names that say what they do, so the designer code reads clearly and can be maintained. Behavior must not change.

Today the schema path passes an `IDataSourceFieldSchema[]` to `a`. `RetrieveStructure` calls `a` with three different kinds of argument. With a `PropertyDescriptorCollection` (from `ITypedList.GetItemProperties(null)` or `TypeDescriptor.GetProperties` on the first enumerated item) it builds columns. With the `DataTable` returned by `IDataReader.GetSchemaTable()` it also builds columns. With an object and a null second argument it, probably, walks the child tables when `GridEX.Hierarchical` and `retrieveChildTables` are both true. The only thing telling "add columns" apart from "add child tables" is the argument types, and that is exactly what confuses readers.

I'll name the three column-building overloads `AddColumns` and the two-argument one `AddChildTables`. Keeping `AddColumns` overloaded is reasonable because each overload does the same job for a different schema shape. Child-table discovery is a different operation and deserves its own name. The new private methods live alongside the rest of the table class. Only the names change here, so the hierarchical and `retrieveChildTables` guards, the `MoveNext` checks and the `Key = DataMember` handling all keep working the way they do now. Each renamed call must still bind to the same overload it bound to before. In particular, `AddChildTables(x, null)` must not become ambiguous, and the old `a` definitions need to go so nothing still refers to them. Any other call sites of `a` elsewhere in the project still need a look.

A test should retrieve structure from an `ITypedList`, an `IDataReader` and a plain enumerable, with `Hierarchical` both on and off. It should check that the column names and data type names, plus the child table keys, match what the grid produced before.